The Memory window and the other mini-games build their resource paths with backslashes (for example the memory card back, the memory picture folder, the zodiac icons and charaktere.ini). On systems where the backslash is not a path separator, these files are not found and the games fail as soon as they load an image. Every game should find its files on any platform and still work on Windows. Separately, opening the Memory window a second time should reuse the cards it already created instead of building the 24 cards again.

Each place that loads a picture or folder appends a relative part like "\deckblätter\memory.png" or "\memory" to My.Application.Info.DirectoryPath. Windows accepts that, but on a Unix-like runtime the backslash is just part of the file name. So Image.FromFile and FileSystem.GetFiles look for a single oddly named entry beside the program and fail. The same pattern appears in the card dealing, in Timer3_Tick when two unmatched cards are turned back, and in the load routine. The other forms (Schätzen, Zusammenstecken, Kampf, Trio, PlanetenSchießen, Schnapp) use it for their icons, bitmaps, EMFs and the ini path, so they need the same fix.

I'll switch the literals to forward slashes. .NET on Windows accepts "/" as a separator too, so one spelling covers both. Path.Combine would also work, but these paths are built by plain string concatenation everywhere, sometimes with a file name in between. Changing only the separator keeps each line recognisable and the edit small. On case-sensitive file systems the folder names, including "deckblätter" with its umlaut, must match the disk exactly. The paths GetFiles returns keep whatever form the runtime gives them, and they go into ListBox1 and the card Tags unchanged.

In the Memory load routine, the block that creates the Karten controls and attaches KarteAufdecken is probably guarded by Geladen, but nothing in this routine sets that flag. Each load would therefore add more cards and handlers. PlanetenSchießenFenster already sets Geladen = True after building its targets, and I'll do the same here. A check should open Memory twice and confirm the controls are not recreated, that a card click still works, and that the card back and picture folder load from the program directory.